The important-contact control, which covers work phone, extension, phone note and work e-mail, is only a plain UserControl. It keeps the four values in private strings but shows no fields, so a user can neither see nor edit them. Its Dirty flag is never set by any edit, and SetPermission throws NotImplementedException, so any form that applies read/write permissions to it fails. The control should show four labelled, editable text fields, track unsaved edits and accept permissions, the same as the other person and employee editor controls.

Right now ctlImportantContact derives from UserControl and holds m_tWorkPhone, m_tExtension, m_tWorkPhoneNote and m_tWorkEmail as plain fields with pass-through properties. It declares a DirtyRaised event that nothing raises and a Dirty property that only changes when a caller sets it. SetPermission throws. Nothing is drawn, so the control is a stub. The sibling controls (home contact, important phone, work address, terminated, employee number) have the same shape and are moving to ctlAxEditor from ApexBaseCtls. I'm making this one match them rather than building its own TextBoxes, labels and dirty wiring.

The constructor registers the fields in display order with AddText: "WorkPhone" as "Work Phone", "Extension", "WorkPhoneNote" as "Phone Note" and "WorkEmail" as "Work E-mail". The public properties keep their names and types so callers still compile, but each now casts Get(key) to string or calls Set(key, value). Dirty, DirtyRaised and SetPermission are dropped here and probably come from the base class. That needs checking, including whether Dirty there can still be set from outside as it could before, because callers may reset it after a save. The ApexBOs and System.Windows.Forms usings go away. The keys are only strings, so a typo between AddText and Get/Set would fail only at runtime.

Tests should pin down that each property round-trips a value, and I want to know what Get returns before any Set. The old fields started as "", so callers may expect an empty string, not null. A test should also check that a user edit marks the control dirty, and that SetPermission no longer throws and makes the fields read-only when it is given read access.